Saving options through WritableOptions drops every key in the JSON section that the options class T does not model. When another options class reads the same section, its settings disappear on save. Saving should update only T's values and leave everything else in the section intact.

Today, after applyChanges runs on the deserialized sectionObject, the code serializes it back to JSON and assigns that JObject straight to jObject[_section]. That replaces the whole section, so any key T lacks is lost. The comment already calls this out. This hurts when two options classes share a section, because saving one wipes out the other's settings.

My fix is to merge the serialized object into the existing section when it is a JObject, and to assign it only when the section is missing or not an object. For arrays I use Replace handling, because the default Concat would append and duplicate entries rather than reflect T's current list. For nulls I use Merge handling, so a property T deliberately sets to null is actually written and not skipped. Nested objects merge recursively, so unmodeled keys inside nested sections survive as well.

One trade-off is that a nested key T stops modeling can no longer be removed by a save. Tests should pin down four things: a foreign key in the section survives a save, arrays are replaced and not appended, nulls overwrite, and a missing section is still created.